The player character script no longer builds against the reworked combat code. The attack mode that covers weapon attacks is now called Physical, not Melee. The healing capability of consumable items belongs to the inventory item, not to the attack class. The HUD slider refresh now takes an argument. Until the player class is brought in line, the project does not compile and nothing can be played or tested. It should compile again and keep its current behaviour: equipment filtering by active hand, the drink sound for potions, and the health slider updating after damage.

The player class still refers to LevelData.AttackMode.Melee in three places. One is the default for PreviousAttackMode. The other two are the equipped-item loops, which skip a one-handed item when it is not in LevelData.ActiveHand. LevelData now switches between AttackMode.Physical and AttackMode.Music, and its own hand-item selection treats Physical as the weapon mode. Melee is the same concept under an old name, so I rename it to Physical and leave each condition's logic as it is. The one-handed filter must still apply only in the weapon mode. In music mode every equipped item should keep counting, as before.

The consumable sound branch compares item.Healing against Attack.Healable.None. The new Attack class defines only element, weapon and instrument enums, and the healing kind is now an enum on InventoryItem named HealingAbility, whose "no healing" value is Nothing. I switch the comparison to that. The branch order stays the same: food sound first, then the drink sound for anything that restores health or energy or has a healing ability. I don't want a potion whose only effect is healing a status to fall back to silence.

In the scheduled-damage handler, Hud.UpdateSlider() now needs a boolean. I pass false. My guess is that this keeps the old plain refresh after subtracting ScheduledDamage, but what the flag does in the HUD still needs a look, so that its other callers and this one agree. Other files also move to new names, such as Wearability.NotWearable, PlayerAvailability and InstrumentType.None. So I should search this class for any remaining old member names before calling it done. A test should check three things. With Physical active, an off-hand one-handed item is excluded from the equipped-item loops while a two-handed item is not. A healing-only potion plays DrinkSound. Taking damage lowers health and resets ScheduledDamage to zero.